The Pay day daily event makes prices feel $2 cheaper for every client type. It is meant to apply to one client type only. The Birthday event also needs to be a clean no-op on a day when the street has no young residents. Make the profit shift apply only to the event's client type, and make Birthday do nothing when there are no young people.

The profit shift lookup returns _currentEvent.IntParameter for any clientType whenever the current event is ProfitShiftForClientTypeValue. The comment beside it admits the argument is never checked, so the shift hits everyone. The event data already carries a ClientTypeParameter, and Pay day is being set to target young people. So I'll compare the event's ClientTypeParameter with the requested clientType rather than add a separate path. For ExecuteYoungBecomesOld, a fixed day or the unchecked redraw can pick Birthday when there are no young residents. I'll add an early return when the young count is zero. GetValueOrDefault covers both a missing key and an entry sitting at 0, which a ContainsKey check alone would not catch. The objectives code gets the same GetValueOrDefault treatment for the lookups in its two checks.

The test should pin down that on Pay day the young price grade rises while the old clients' price grade matches a plain day. That confirms only the targeted type feels the shift.